The day-night test only checks that the sun rotates, the day state flips to Night and the lamp turns on. It never checks that lighting changes. Night should really look dark: sun intensity, fog colour and ambient sky colour should all differ from noon, and the test should catch a regression there.

Right now the test sets `TimeSpeed` to 60 and waits 14 seconds in one step. Then it asserts that the observed world time is past 21 * 60, that the day state is Night, that the lamp is active and that the sun's x angle has moved from the morning value. None of that touches the `Light` on the sun or `RenderSettings`. Lighting could stay frozen at daytime values and the test would still pass. I want a reference point from the bright part of the day. So I'll split the wait into 5 seconds, read the light intensity, `fogColor` and `ambientSkyColor` into a tuple, then wait 12 more seconds so the run ends near midnight.

The assertions stay loose on purpose. Intensity has to be lower than the noon sample, and the two colours only have to differ from noon. Exact values would tie the test to tuning. I should check that 5 seconds really lands in the daytime for the starting hour. The total wait is now 17 seconds rather than 14, so the existing night and lamp checks should still hold. The test after `Restart` should be unaffected.